When a purchase challan line is loaded by its Id, the line disappears entirely if it has no HSN code, if its second item is missing, or if its item has no group. Lines saved without an HSN are stored with an HSN id of 0, so they can never be loaded back. Lines like this should still load, with the HSN code, second item name or group name left empty, so users can open and fix them. A line whose main item no longer exists may still be left out.

The loader builds its query from comma-separated tables: purchasechallan_transaction P, items I, items I1, items G and g_hsn_master HM. The matching conditions sit in the WHERE clause next to the P.IT_Id filter. That makes every relation an inner join, so a missing I1, G or HM row drops the line. This is worst for HSN. The reader code stores IT_HSNId as 0 to mean "no HSN", but no g_hsn_master row has HM_Id 0, so such a line never comes back. The comments next to the query and the HSNId read say as much.

I plan to rewrite the FROM clause with explicit joins. I is an inner join on P.IT_ItemId, because a line without its main item has nothing useful to show. I1, G and HM become left joins, and the WHERE clause keeps only the P.IT_Id filter. G has to join on I.IM_GrpNo, so it must come after I. I could move each condition into its own LEFT JOIN ... ON while keeping the comma list, but mixing comma joins and explicit joins in MySQL can change precedence and break the ON references. Writing all the joins explicitly avoids that. I will also update both comments so they no longer describe the old dropping behaviour.

With left joins, ItemName1, GroupName and HSNCode can now come back as DB nulls. I still need to check each place the reader maps these columns. The existing pattern of `!= null && ToString() != ""` probably copes, since DBNull.ToString() returns an empty string, but any direct conversion of those fields would fail. The filter still matches on IT_Id, not IT_ChallanId, and that stays as it is. Tests should load four lines: one with IT_HSNId 0, one with an IT_ItemId1 that has no matching item, and one whose item has no group should each come back with those fields blank, while a line whose IT_ItemId matches no item should still be excluded.